The FIX and Eurex ETI gateway messages and the FIX dictionary translator have no tests in the messages test class. Nothing checks that a FIX message keeps its fields, dialect and repeating groups through serialisation. Nothing checks that the copy of a login written to the connection log hides the password. Nothing checks that an ETI message's empty optional fields come back empty, or that the translator labels tags by name and keeps its dictionary when handed a file that is not one. Regressions in any of these would go unnoticed until a live exchange session. They need covering tests.

The messages test class already round-trips other message kinds through what is probably a shared RoundTrip helper. The most recent case checks an XML attribute that survives escaping. The exchange gateway code brings three things that need the same treatment. The first is FIX messages, which are SOH-separated tag=value text carrying a FixMessageVersion dialect. The second is Eurex ETI messages, which are fixed-width little-endian binary. The third is the FIXTagValue translator, which reads a QuickFIX-style dictionary. None of these is pinned down yet. I want one round-trip test covering the two wire formats and one test for the translator.

For FIX I use MsgFIXMarketSettlement, because it has a repeating group. Two FIXParty entries go in, only the second with a LongQty. The raw ASCII must start with "49=T4" plus SOH, which fixes where the text fields begin. It must also contain SOH "20108=2" SOH "20109=P1" SOH, so the group count comes before the first member's first tag. After the round trip, the symbol and both parties must come back. The party with no LongQty has to read as "", not Nothing and not a value leaked from its neighbour. Two FIXUtil helpers are cheap to pin here. MsgTypeToFIX should give "D" for FIXNewOrder. CalcChecksum should give "031" for "8=FIX.4.2" plus SOH, which is the character sum modulo 256 as three digits.

The login scrubbing has two paths worth asserting. With a password set, GetScrubbedBytes must return a different array from Bytes, not rewrite the message's own buffer. Parsing that array back must show "***" as the password while HeartBtInt stays "30". With no password, it should return the very same array. Assert.Same pins that, so the logging path costs no copy for most messages.

For ETI the risk is the no-value convention. Fields left Nothing are written as the type's no-value and must parse back as Nothing. So on MsgEurexETISessionLogon I set MsgSeqNum, HeartBtInt, Password and ApplUsageOrders. I leave PartyIDSessionID, SenderSubID and OrderRoutingIndicator unset and assert HasValue is False on the copy. I also assert that EurexETI.GetTemplateForMessageType maps the session logon to template 10000, so the type-to-template table is covered too.

For the translator I pass the dictionary as inline XML, not a file path. LoadDictionary treats text starting with "<" as XML, which keeps the test free of fixtures. The dictionary defines 35 with an enum A described as LOGON, and 34 as a SEQNUM. Translating "35=A|34=12|9999=x" with the flag set should produce "[MsgType] 35 = A (LOGON)" and "[MsgSeqNum] 34 = 12". The unknown tag 9999 must not break the translation. Then the kept values: FIXTagValue(34) reads "12", and setting it to "13" must show up when Translate is called with no arguments.

The last edge case is loading "<notfix/>" with pbReplace False. LoadDictionary finds no fields, so it should leave the earlier dictionary in place, and isDictionaryAvailable must stay True. With pbReplace True the same input would clear the dictionary, so I pass False on purpose. The test pins the merge path, where a bad file must not cost the operator the dictionary already loaded.